The memory-map accessor classes (Smx, Smb, Sms, Smd, Smq, Smflt, Smdbl) each keep a private pointer to the main memory block in a field whose name reads like "something that adds" rather than "a location in memory". Anyone reading the indexers, especially where the main map is combined with the second map, has to stop and work out what the field is. The field should have a name that clearly says it is the base of the memory block. Nothing the classes return or throw should change.

Each of the seven classes stores two unsafe byte pointers, adder and ctsAddr, both set in a constructor that takes addr and ctsSpruceMap. The indexers read from adder when ctsAddr is null. Otherwise they combine the two maps. Smx takes the larger of two 0/1 bits, which amounts to OR. Smb takes the larger of two bytes, so 0x0F and 0xF0 give 0xF0, not 0xFF. Sms, Smd, Smq, Smflt and Smdbl first cast adder to a UInt16, UInt32, UInt64, float or double pointer and index through that.

The field does hold an address, and every use of it is pointer arithmetic or a cast to a typed pointer. "adder" hides that. Next to ctsAddr it reads like a different kind of thing, and lines such as the one that ORs bit0 from ctsAddr with bit1 from adder look as if an arithmetic helper is involved. I want the name to say what the value is, so I'll call it address in every class and keep all seven consistent, since they are copies of one pattern.

I'm renaming only the private field. The constructor parameters stay addr and ctsSpruceMap, so any caller that passes them by name keeps compiling. ctsAddr is already clear enough, and renaming it would widen the change without helping the reader. The repetition across seven near-identical classes does invite a shared generic base or a common helper. That would be a structural change with its own risks around unsafe pointer casts and the range checks, and it doesn't belong in a naming fix.

Because the field is private, every reference sits inside its own class: the constructor assignment, the reads in the Smx and Smb indexers, and the typed-pointer casts in the other five. I'll change each one, so no stray adder is left in any class. The compiler will catch a missed use, because the old name won't resolve. The range checks, the Chinese exception messages such as "GetWord 参数不在范围内", the null test on ctsAddr and the combining logic all stay as they are. Other parts of the project are getting similar clearer names in the same pass, but nothing there touches these classes.

There is no new edge case, since the emitted code is the same. The existing behaviour still needs to hold. Smx reads bit index % 8 of byte index / 8. Smb, when both maps are present, compares bytes as whole values rather than merging bits. The typed readers index in units of their element size, not in bytes. I'm not changing the merge rules, including the per-byte maximum in Smb, in this pass.

Tests should pin the observable results rather than the rename. For Smx, I want a fixture that checks a bit read with ctsAddr null and the OR result with both maps set. For Smb, the 0x0F against 0xF0 case should return 0xF0. For the typed classes, a value at a non-zero index should confirm the element-sized stride. Out-of-range indexes should still throw ApplicationException with the same message. If those pass before and after the rename, it is purely cosmetic.